The pause panel in the game scene offers only Resume, Menu and Reload, so a player has no way to change graphics quality during play. Add a Settings entry there that opens a quality menu. Stepping up or down should stop at the highest and lowest levels, the choice should be saved to player prefs, and the level should take effect when the settings close.

Today the GameScene builder gives the pause panel three buttons, ResumeButton, MenuButton and ReloadButton, and nothing else. The project already has OBTAVEL.SettingsPanel, OBTAVEL.QualitySettingsMenu and OBTAVEL.PointerClickHandler, but the hosted scene never builds them, so none of their behaviour can be reached. I want a small Settings() step called right after those three buttons. It uses the same UI, ButtonUI, ImageUI and TextUI helpers to add a SettingsButton wired to TogglePannel, a full-screen SettingsBlocker that closes the panel, and a SettingsPannel holding the quality menu. That menu has LevelName, a LevelProgress bar with its fill, and DecreaseLevel and IncreaseLevel click handlers. The blocker and the panel start inactive. Reusing the existing components is better than writing new pause-menu logic, and the objects get names the host can click.

The test should pin down the clamping at both ends. The level reads Medium on open. Three increases should show High, so stepping stops at the top, and three decreases should show Low, so it stops at the bottom. This probably means three levels. Player prefs should hold QualitySettingsLevel = 0 before the panel closes. Clicking the blocker should leave SettingsPannel inactive. Reopening should again show Low, because the menu reads the engine's level, which was applied on close.